The GitHub video ad client reads badly. Several names are misspelled ("Prase" for parse, "DownLoad", "formmated"). Worse, the flag returned by the first-record database query is called `noRecord` even though it is true when a row was found. A comment is needed to warn readers that the flag means the opposite of its name. That naming invites someone to "fix" the condition and break show-limit tracking. I want the names to say what they mean, with no change in behaviour. In the database manager's singleton setup, an unused local should go as well.

The client loads its ad config from a local JSON file. If the file is empty or the download fails, it schedules a retry after 30 seconds through `RetryDownLoadAdsConfig`, which only stores the delay in `retryLoadAdsAfterSec`. When text is present, it hands it to `PraseAdsConfig`, which deserializes `AdsConfig` and calls `PrepareReadyAdContent`. `GetLastAdContentRecord` and `GetLastPlacementRecord` call `QueryFirstRecord<ShowAdsRecord>` with an out flag named `noRecord`. Both return the record when the flag is true and otherwise return a fresh `ShowAdsRecord` with `Tk = 0`. The comment in the content version admits that the flag really means a row was found. `GetTimeSpanFromString` turns suffixed strings into a `TimeSpan`, but its parameter is spelled `formmatedTimeSpanString`.

Nothing here is functionally broken. The problem is that the names mislead. `noRecord` is the dangerous one. A reader who trusts the name sees `noRecord ? record : default` and concludes the branches are swapped. If they flip the branches, the last-shown lookups return `Tk = 0` whenever a record exists. That would quietly break the frequency limits built on them. The typos are smaller, but they make the file harder to search and read.

I am renaming the local to `recordFound` and keeping the ternary exactly as it is. The alternative that the code invites is to keep the name and invert the condition. That would change behaviour, and the existing comment states that the current behaviour is correct. Another option is to change the out parameter's meaning inside `QueryFirstRecord`. That would ripple to every caller of that helper, and I have not checked them all, so I am leaving the helper's contract alone. Once the variable says what it means, the explanatory half of the comment is no longer needed. I am keeping only the note that `Tk` of 0 stands for no shows yet.

The other renames are `PraseAdsConfig` to `ParseAdsConfig`, `RetryDownLoadAdsConfig` to `RetryDownloadAdsConfig`, and the parameter to `formattedTimeSpanString`. The two methods carry no access modifier, so they are private to this class. I am updating every call site in the file: the early local-file path and both branches of the download callback. I should still do a project-wide search to confirm nothing refers to these names as strings. The parameter rename touches every branch of the suffix checks, but each parse and `TrimEnd` keeps its own suffix character.

In the database manager's instance getter, the result of `Instantiate(prefab).GetComponent<BTServiceDBManager>()` is stored in `c` and never used. The comment there already says that `Awake` on the new copy sets `Instance` and `DbContext`. So I am dropping the `GetComponent` call and the local, and keeping only the `Instantiate`. The rest of that getter should stay as it is.

Tests should confirm that nothing observable moved. With a stored `ShowAdsRecord` for a content id or placement id, the lookups must return that row's `Tk`. With no row, they must return `Tk` of 0, which is the case the old naming made easy to get wrong. `GetTimeSpanFromString("90m")` should still give 1.5 hours, a `t` suffix should parse ticks as a long, and an unknown suffix should still give zero. An empty local config file should still set the 30-second retry, and valid JSON should still populate `adsConfig`. Finally, touching the database manager instance for the first time should still leave `Instance` set.